When a one-shot sound effect is requested before its soundbank has finished loading, the retry ends up starting the regular play path rather than replaying the one-shot. The retry should play the sound as a one-shot, so one-shot effects behave correctly even when their bank loads late.

Right now PlayOneshot checks WwiseAudioController.Instance.IsSoundBankLoaded(InSoundbank). If the bank isn't ready and counter is below maxCounter, it starts the RetryIfBankNotLoaded coroutine with 0.1f and increments counter. That coroutine is the one the regular playback path uses, and judging by the context just above it, it ends by calling Play(). So a one-shot that races its bank load turns into a normal Play() call after the wait, which probably means the wrong event or lifecycle for a one-shot.

I'll add a parallel coroutine that waits the given time and then calls PlayOneshot, and point PlayOneshot's retry branch at it. I'm not making the existing coroutine take a flag, because the two entry points are separate and a dedicated coroutine keeps things simple. Retries still go through the same counter/maxCounter guard, so the attempt limit and the final else branch stay as they are. A test should start a one-shot with its bank unloaded, load the bank before the retries run out, and check that the one-shot path fires and not Play().